SendPacket silently ignores send failures. When send returns -1 it reads WSAGetLastError and throws the value away, so callers believe the packet went out. A failed send should surface to the caller as an error carrying the Winsock error code, so that broken connections are noticed.

Today SendPacket checks the packet first, and a null or empty packet goes to the invalid-parameter handler. It then reads the data pointer at offset 4 of the packet and makes one send call on the socket handle stored at the start of the simulator. If send returns -1, it calls WSAGetLastError, discards the result and returns normally. That makes a failure look the same as a success. The error code is already fetched at the right moment, so the natural fix is to throw a System.Net.Sockets.SocketException built from that code. SocketException takes a Winsock error integer directly, so its message and ErrorCode match what the failure actually was. I'm using an exception rather than changing the void signature to return a status, because a new return value would mean reworking every caller.

The invalid-packet path stays as it is. Only the -1 branch changes. A partial send, where send returns fewer bytes than length, still goes unreported, and that may deserve its own look. Callers of SendPacket probably need checking, since they can now see an exception where before they always got a normal return. The doc comment should say that it throws. A test should fake send returning -1 with a known WSAGetLastError value and assert that a SocketException with that ErrorCode is thrown. It should also check that a successful send still returns without throwing.